The video player shows the EPG timetable button to Xtream accounts, but the timetable is built from Stalker portal data and plays past programmes through the Stalker API. Stalker portal users never see the button, so they cannot browse or replay earlier programmes. The button should appear only for Stalker portal accounts.

In the resize handler, TimeTableButton is collapsed when _logoWidth is under 700 or when AccountType is not PortalType.Xtream. That is the wrong portal type. The timetable is filled from _epgDictionary or fetched from StalkerPortalApi, so only Stalker accounts can actually use it. The same mistake shows up in the page setup, which shows the reload and timetable buttons only for Xtream, and in the default user agent, which gives the MAG set-top-box string to Xtream. Those spots are being fixed together. I'm only changing the account-type test here and keeping the width threshold. If I changed the startup visibility alone, the next resize would hide the button again.

Nothing else changes in this block. The margin and repeat-button rules stay as they are. A test should check two cases: with a Stalker portal account at a width of 700 or more the button is visible, and with an Xtream account it stays collapsed at any width. At widths under 700 it should be collapsed for every account type.